The "已用时间" (time used) label in training picks its hours-and-minutes format by how much of the training limit is left, not by how long training has run. So a short session early in a long training shows the wrong format. The format should follow elapsed time only.

In traindoword, the else-if that formats the label as hours and minutes tests whether trmenu.limit minus the elapsed minutes (GPS.presentMinute minus trmenu.starttime) is over 60. The body of that branch, though, splits the elapsed minutes into limit1 = elapsed/60 and limit2 = elapsed%60. The branch is chosen on remaining time but prints elapsed time. Early in a long training it is entered even when fewer than 60 minutes have passed. Near the end it is skipped even after hours have passed. The fix is to test the elapsed minutes themselves against 60, the same quantity the body formats. I don't want to rework the body, because it already computes the right thing.

The same faulty condition appears in two branches of this script, so both need the fix. A test should pin down these cases. With elapsed 30 and a large limit, the hours branch must not be taken. With elapsed 90 and a limit of 100, it must be taken. An elapsed time of exactly 60 still falls through to whatever comes after, since the comparison is strict.